The test-case code for the Digital Ping checks (the End Power Transfer and Control Error timing tests) and several sibling test files refer to phase, message-type, unit and subtest enum members by inconsistent names. For example, the same negotiation phase, EPT packet or microsecond unit is spelled differently from file to file. These references need to match the single, consistent naming of the shared enums so the test project builds again. Every check must still look up the same phases and packets and produce the same results and descriptions as before.

The two timing tests in this file follow the same pattern. Each finds the first Negotiation phase as an anchor, steps back to the Digital Ping phase before it to take the proprietary packet, and then searches forward again from that ping's index for a Negotiation phase. In that phase it expects either the End Power Transfer packet or the Control Error packet. It then formats the measured Tping and Tpingterm3/Tpingterm4 intervals through StaticHelpers.FormatTime with a microsecond unit. The status-message builders wait on the same two message types. All of this refers to Phase_Type.Negotiation_Phase, MsgType.End_Power_Transfer_Packet, MsgType.Control_Error_Packet and Units.Micro.

The problem is naming drift. Sibling test files refer to the same concepts as Phase_Type.Negotiation, Phase_Type.Identification, MsgType.EPT, MsgType.SRQ, MsgType.CFG, MsgType.GRQ, Units.Microseconds, Measurement_Unit.s and ComplianceSubtestEnum.None. The shared enums are being brought to one spelling per concept: Negotiation_phase, Power_transfer_Phase, Identification_And_Configuration_Phase, End_Power_Transfer, Control_Error, Specific_Request, Configuration, General_Request, Units.MICRO, Measurement_Unit.Second and ComplianceSubtestEnum.NONE. Any file that keeps an old spelling stops compiling, so every call site has to move to the unified names.

I could add the old spellings back as aliases on the enums, since C# allows two members with the same value. That would keep the ambiguity this cleanup is meant to remove. ToString on an aliased value is not predictable, and any code that switches on these enums or prints them into reports would be harder to reason about. Renaming at the call sites keeps exactly one name per concept, so I am doing that. Members that are already consistent stay as they are: Phase_Type.Digital_Ping, MsgType.ProprietaryPacket, MsgType.CPQ and MsgType.Any.

Behaviour must not move. The lookups keep the same arguments and start indices, including the second GetExpectedQIphase call that searches from pingsphase.index. The test titles, the description texts with their existing wording, and the comparison against dPingterm1 scaled by 0.001 plus or minus dAccuracy all stay untouched. The one point I need to confirm is numeric equivalence under the rename. It is probably true that the new End_Power_Transfer and Control_Error members carry the same values the decoder assigns to those packets, but I still need to check that. I also need to check that Units.MICRO makes FormatTime render the same way Units.Micro did, so the report strings do not silently change scale.

Beyond this file, the other test files that use the old spellings need the same treatment. That covers the re-ping power-transfer test, with its EPT phase lookup and SRQ messages, and the V_1_3_2 identification and negotiation tests, with their CFG, GRQ, Microseconds and Measurement_Unit.s references. Further files probably do too. I will search the whole project for each retired member name rather than trusting compiler errors file by file, because a member might survive under a different meaning.

For verification, the project has to compile cleanly first. Beyond that, a test should run one recorded capture through both Digital Ping checks. It should assert that the Negotiation phase found after the ping is the same index as before, that the End Power Transfer or Control Error packet is located, and that the PASS/FAIL outcome is unchanged. It should also assert that the description strings, including the formatted microsecond values, match the output from before the rename.